In the Octopus reader code, the value returned when the reader's serial port is opened is stored in variables named `one`, `one2` and `one3`. These names say nothing about what the value is, and the numbered versions hint that the blocks differ when they are really the same connect-and-check step. Rename the variable so it clearly holds the InitComm result, and use the same name in every place that opens the port. Behaviour, messages and flow must not change. Clear names matter here because this connection check is copied across several methods and gets read and changed often.

In this file, four methods each open the Octopus reader with the same steps. If `StaffInfo.CurrentUser.IsInitComm` is not set, the method calls `OctopusReaderInvoke.ORInstance.InitComm` with "COM" followed by `OctopusChargesReaderPort`. It treats any nonzero return as a failed connection. On failure it sets `op.ResponseData` to the connection-error text and `WBJSFunctionName` to "ShowFailResult". The return value is held in `one`, `one` again, `one2` and `one3`. The number suffixes don't mark any real difference; each variable only lives inside its own `if` block. The names look left over from copying the block, and they make a reader check whether the blocks differ.

I'll use `initCommResult` in all four places. Each variable sits in its own block scope, so one name can be used everywhere with no clash. That makes it clear the blocks are the same. The "another file" that changes alongside this one does a similar rename, from `RInt` to `InitCommResult` with an explicit `int`. I'll keep `var` and camelCase here, as local variables in this file already use. The main point is that the name now says what the value holds, even if the two files differ a little in casing.

I considered pulling the repeated block into one helper, since the code plainly invites it. I'm not doing that now. The failure paths write to `op` and to shared state, and the comments say a finally block reports the message to the server. Moving that into a helper means checking how each method returns and cleans up, which is more than a rename should carry. The comparison stays `!= 0`, and the `//連接讀頭` comments, error strings and `ShowFailResult` calls stay as they are.

Each old name is used only in its own check. Since these are locals, nothing outside the methods depends on them. I still need to search the file for any other use of `one`, `one2` or `one3` so none is left behind. It compiles or it doesn't. No new test is needed beyond the current behaviour, but a check should confirm that a nonzero `InitComm` result still produces the same error response and fail callback in each method, and that a zero result still continues.